Some of the movement code in Character is hard to follow and carries dead weight. The orbit logic in the Hit and Fly states uses names like obj1 and obj2, so you have to work out from the ternaries which object moves and which one is the center. Charge computes a tangent vector that is never read. It also names the hammer's goal point trulyPosition, which is unclear. I want these spots renamed after their roles, and the unused computation dropped. Behaviour must stay exactly the same, since this is only a readability cleanup that goes along with similar tidying elsewhere.

In the Hit and Fly branch of the update, two GameObjects are picked by the state. In Hit, obj1 is the hammer and obj2 the body, and in Fly the roles swap. dir goes from obj1's Rigidbody2D position to obj2's. Rotating it by 90 degrees and normalizing gives the tangent, and obj1's velocity is set to that times hammerSpeed. The collider re-enable check also reads obj1's Hammer trigger. So obj1 is always the object that moves around and obj2 is the fixed center. The comment above the block already says this in words, but the names don't. Renaming them to orbiting and pivot makes the velocity assignment and the collider check read correctly without any mental bookkeeping. The ternaries stay as they are, so Hit still gives the hammer orbiting the body and Fly gives the body orbiting the hammer.

In Charge, the first thing after disabling the hammer's CircleCollider2D is building vec from the hammer-minus-body transform offset, rotated 90 degrees, and storing its normalized form. Neither vec nor normalized is read anywhere later in the method. The joint.distance ping-pong, deltaAngle, and the position lerp all use other values. Computing it has no side effects, so deleting those three lines changes nothing. I could keep the tangent in case someone meant to use it, but nothing in the method needs it, and leaving it in suggests a purpose that doesn't exist.

trulyPosition is the point the hammer is eased toward, a fifth of the way each call. targetPosition says that directly and matches the comment above the assignment. Its formula, the use of hammer.transform.position.z in the offset vector, and the divide by five all stay untouched. Only the identifier changes.

Nothing outside this method refers to these locals, so no callers need updating. The companion edits in Trace, TerrainManager, CN_Manager and UIManager follow the same pattern of renaming vague locals or inlining and removing unused temporaries, and they are independent of this file. No test should see any difference. A check worth keeping is that in both Hit and Fly the moving object's velocity is perpendicular to the pivot direction with magnitude hammerSpeed. Its collider should switch on only when the trigger touches no layer and the state is not CaveTransition. A charge sequence should still move the hammer by one fifth of the gap to its target per call.